The player seat class is hard to read. A field that holds the gamer and then the fetched profile has a throwaway name that says nothing about its role. Locals in the sprite drawing method are named like scratch variables. The card-animation duration of 0.4 seconds is written as a bare literal in several places, for both serving and rearranging cards. I want clear names and the durations tied to named values. Nothing should change in behaviour: same timings, same picture loading, same drawing. This is so the next person can follow the profile flow and tune the timings safely.

The `temp` field has two jobs. When the seat is built, it holds the `Gamer` before `BeginGetProfile` is called, so that `OnGamerProfile` can find it even if the callback completes at once. The callback then replaces it with the `GamerProfile`, or with null on failure. `DrawSprites` turns a `GamerProfile` into `gamerPictureTex` and clears the field either way. The name `temp` hides all of that. The comments and the summary on `OnGamerProfile` have to explain it again each time. I am calling it `pendingProfile`: it is a profile request that is still in flight or not yet turned into a texture. A null value still means "use the default cat picture", as before.

I am deliberately keeping the field as `object`. I could split it into a `Gamer` field and a `GamerProfile` field, but the type change from gamer to profile is what `OnGamerProfile` and `DrawSprites` test with `as` and `is`. Changing that would change how the callback and the draw path interact across threads. That belongs in a separate change, not a naming cleanup. The same goes for the redundant `pendingProfile != null &&` before the `is GamerProfile` test, and the `if` guard before setting it to null in the teardown path. Both are harmless, and I leave their logic as it is. The comments that mention `temp` in the constructor and on `OnGamerProfile` need rewording so they name the new field.

In `DrawSprites`, `tex_` is reused for each texture in turn: the gamer picture or the cat, the bid panel, the talking icon and the highlight. Reusing one local is fine, so I just call it `tex`. `pos_` is a second position variable that exists only because `pos` is already taken by the picture rectangle. It is used only for the books-won count, the team score and the gamertag, so `textPos` describes it. The draw calls, origins, rotation `up` and scales keep the same arguments.

The literal 0.4f appears as the animation time when a card is added to the hand with animation. It also appears in the two rearrange paths: the straight-line layout that computes `dist` along `dir`, and the loop that calls `ComputeCardPosAng` for each remaining card. These are two different ideas that happen to share a value. I will use `ServeCardTime` for the add-card case and `RearrangeTime` for the two rearrange calls, so they can be tuned separately later. No other file changes, so before building I need to confirm that both constants are declared where this class can see them and that each equals 0.4f. If either has a different value, the timing changes, which I do not want. The non-animated path still passes 0.

Edge cases stay as they are. If `BeginGetProfile` throws, the field goes back to null. If `EndGetProfile` throws, it also goes to null. If loading the picture fails in `DrawSprites`, the cat is used and the field is cleared so the load is not retried every frame. The callback still reads the field through `as Gamer`, so a late completion after teardown has cleared it does nothing. I should search the whole class for any other use of `temp` that could be missed, because an unrenamed use would simply fail to compile.

Since this is a pure rename, a test should pin the observable behaviour. Cards added with animation, and both rearrange paths, should still get a 0.4-second translate/rotate. Adding without animation should still be instant. A seat whose profile request fails should draw the default picture, and one whose profile arrives should draw the gamer picture exactly once and not reload it.